The conversion converter sources carry stale using directives. Some point at namespaces that are moving or going away, such as the Classic.Core and Linkage namespaces now under the Restricted.LabVIEW prefix. These stale imports can break the build or trigger unused-using warnings. The files should compile cleanly and import only what they actually use.

This converter file in NationalInstruments.Conversion.Classic.Converters imports several namespaces it probably no longer references. Those are Converters.VI, Shared.SourceModel (used unaliased next to the SharedVisual alias), RunTimeValues, SignatureModel and Converters.VI.TypedefDependencies. Across the sibling files the same cleanup is underway. References to Conversion.Classic.Core are being redirected to Restricted.LabVIEW.Conversion.Classic.Core, and imports like VI.Semantics, Virtuals and Exceptions are being dropped. So some of these namespaces are probably being relocated or retired, and any leftover import of them becomes a compile error rather than just noise.

For this file I only remove the dead imports. I keep SharedVisual, CommonModel and SourceModel aliases and everything still referenced, such as Heap, VI.SourceModel and MocCommon.SourceModel. I still need to check that no type here was resolved only through Shared.SourceModel unaliased or through RunTimeValues. If one was, I'd qualify it through the alias instead. There's no behavior to test; a clean build of the converters project with no unused-using warnings is the check.